In Rocket_Special, the code that places the aiming marker writes to target_sprite through a doubled transform access (target_sprite.transform.transform). This happens during touch drag, during mouse hold, and at launch. The doubled access is confusing to read and does a pointless extra property lookup. The marker should still move to the same spot at the same fixed depth, but through a plain, single transform access.

Right now the marker is positioned in three places: the touch branch (while the touch is active), the mouse branch under Input.GetMouseButton(0), and OnClick_Rocket_Actions. Each writes a new Vector3 built from MousePosition.x, MousePosition.y and the fixed z of -3.371408f into target_sprite.transform.transform.position. A Transform's own transform property returns itself. So the extra hop has no effect on behaviour. It only adds a redundant engine call and makes a reader wonder whether a different object is meant.

I am collapsing each of the three writes to target_sprite.transform.position and leaving everything else alone. That includes the fixed z that keeps the marker in front of the bubbles, and the computation of directia_rachetei, which already reads target_sprite.transform.position. I am not caching the Transform in a field. That would be a broader change than this cleanup needs. Because the result is identical, there is no new edge case. Touch and mouse input should still place the marker exactly where they did before. A quick check is that after a drag or click the marker's position equals the converted pointer x and y with z at -3.371408f. The launch direction should also be unchanged.